When several calendar days are edited together and the changes are applied, each day's pending new value gets its day type, variant and variant type, but not the date it belongs to. Downstream handling therefore has no reliable way to know which day a pending change is for. Each edited day's new value should carry its own date key.

The apply loop builds a key from Calendar.Year, the month padded to two digits, and the selected day's Text padded to two digits. It uses that key to fetch the entry from Calendar.AllDaysInfo and then fills lc.NewValue with DayTypeId, VariantId and VariantType. NewValue.Date is never set, so the pending value probably stays without a date, or with whatever it held before, unless something else fills it. The simplest fix is to assign the key I already have to lc.NewValue.Date before setting the other fields. Formatting the date some other way would risk a mismatch with the dictionary key. The day-editing form in the other file runs the same loop and needs the same assignment.

TryGetValue's result is ignored. If a key is missing, lc is probably null, and my new line would fail just before the existing field writes would. I'm leaving that behaviour alone. A test should select single-digit and double-digit days in a single-digit month and check that each NewValue.Date equals its AllDaysInfo key, for example one ending in "0307".